In the backend task that fetches cities, the local holding the generated request body is called `requestJson`, yet the payload it carries is XML. Other backend tasks have the same mislabel. The name should match the real payload format so readers are not misled about what gets sent to the server.

In `ExecuteTask`, the code builds a `GetCitiesRequest` and calls `GenerateRequestAndCatchExceptions`. If the string is blank, it throws `LpEmptyRequestException`. Otherwise it passes the string to `ServerRequester.SendPostRequest` with the method name and blocks on `.Result`. The body is stored in `requestJson`. Since the payload is XML, that name is wrong and could lead someone to try JSON parsing or logging. The fix is a rename only. I will call it `requestXml` in the declaration, the whitespace check and the send call. Control flow, the exception types and the blocking `.Result` stay the same.

The other task classes share the same pattern, so I will rename consistently across the i18n, languages, promo code, Best2Pay token, partner info, invite-friend, change-language and log tasks. Other places that still say "Json" for this body need a look. Because behaviour does not change, a build plus the existing task tests should be enough to confirm it.